Typing into the custom enrollment portal URL or custom help URL fields in the settings GUI fails. The property setters throw as soon as the text is empty or only partly typed, such as "h" or "https:". The user should be able to edit these fields freely. A URL should only reach the configuration once the text is a complete absolute address.

Today both setters, CustomEnrollmentPortalUrlString and the custom help URL one, call ChangePropertyFieldAndNotifyString. Whenever that reports the stored string changed, they build a new Uri from the raw text and assign it to guiConfig. The Uri constructor throws on empty, relative or half-typed text. A bound text box probably pushes every keystroke or a clear through this setter, so ordinary editing raises a UriFormatException out of a property setter. I'll replace the constructor with Uri.TryCreate using UriKind.Absolute. I'll chain it after the helper call with a short-circuiting AND and assign the parsed out value only on success. That is lighter than wrapping the constructor in try/catch. It keeps the existing rule that the target must be absolute, and it needs no second parse.

The order matters. The helper has to run first, so the backing string and the change notification still update for unparseable input and the box keeps what the user typed. When text does not parse, guiConfig is simply left untouched. What guiConfig should hold after the field is cleared probably deserves a separate look. A test should pin down that setting empty and partial text on both properties does not throw and that the string property reflects it. It should also check that a full https address lands in guiConfig as that Uri.